The tile-painting code in MetricTile mixes naming styles. It uses snake_case locals such as caption_top, caption_height and value_top, while the rest of the C# code uses camelCase, as in valueWidth. This inconsistency makes the code harder to read and maintain. The locals should follow the project's usual naming convention, and what the tile draws and where it draws it must stay exactly the same.

In MetricTile's paint code, the caption goes at a scaled top offset of s(13). Its height comes from measuring the caption text with Palette.SmallStrong. The value is then drawn two scaled pixels below that measured height, and its rectangle fills the remaining height less s(9). The three locals holding these numbers use snake_case, which clashes with valueWidth a few lines earlier and with the C# camelCase convention. I'm renaming them to captionTop, captionHeight and valueTop. This is part of a wider cleanup that also fixes misleading names elsewhere, such as the planner's calendar buttons.

This is purely a rename. The expressions, flags, fonts, colors and the comment about following the caption font's size all stay as they are. I'm not restructuring the layout math or pulling it into helpers, because that could shift pixels and it isn't what this change is for. The only risk is missing one use, and the compiler catches that, since the old names would no longer resolve. A test needs to show only that nothing changed visually. Rendering a tile at a given DPI scale should give the same caption and value rectangles as before.